The AL parser only records where procedure bodies and the nested page, report, query and xmlport sections sit, without parsing their contents. They should be parsed into real syntax, so that tools can inspect statements, layouts, datasets, schemas and query elements.

Today the object-level parser reads headers, properties, fields, keys, var sections and procedure signatures. Code bodies and sections like layout, actions, views, dataset, schema and elements are kept only as their positions. I am adding a statement and expression parser and a section parser. The risk is that a misstep inside one of these nested blocks throws off the object stream, so later objects are lost or misread. Detailed body shapes (if/case/while/repeat/for/foreach/with/exit, operator trees) belong in a separate body-focused test that parses small snippets.

In this whole-file test, I extend the sample source with objects that carry real sections: a page and page extension with layout and actions, an xmlport with a schema, a query with elements, and a report and report extension with dataset, labels and rendering. I also add a codeunit with procedure bodies. The ordered list of type-plus-id names then pins down that every object, including everything after the new ones, still comes out in source order. That order is Table 50100, then Page 50121, PageExtension 50122, XmlPort 50126, Query 50125, Report 50123 and ReportExtension 50124. Codeunit 50120 comes last, after DotNet.